The partial class SendMessageResponse and its Builder have code that reads and writes state that is never declared: the default instance, the parser, the entries list, the status, the memoized initialization flag, and the builder's bit field and field builders. So the type does not compile. These members need to be declared so the message and its builder build and work as before.

Methods in SendMessageResponse, such as getDefaultInstance returning DEFAULT_INSTANCE, use members that no part of the partial class declares. The message body depends on DEFAULT_INSTANCE, PARSER, entries_, status_ and memoizedIsInitialized. The Builder's merge and accessor code depends on bitField0_, entries_, entriesBuilder_, status_ and statusBuilder_. These fields are missing, not misnamed. The sibling response types, AckMessageResponse, QueryAssignmentResponse and QueryRouteResponse, have the same shape and need the same fix, so I follow the same pattern for all of them.

I declare the fields at the top of the outer class and of the nested Builder. They are internal, so the other partial pieces can reach them. Their types follow the raw Java-style types the rest of the code uses: Parser, List, RepeatedFieldBuilderV3 and SingleFieldBuilderV3. entries_ starts as Collections.emptyList(), so an unset repeated field reads as empty and not null. memoizedIsInitialized starts at 255, which is what unchecked((byte)(-1)) gives, meaning "not yet computed". DEFAULT_INSTANCE and PARSER stay unassigned here, because the static setup that assigns them probably lives elsewhere in the class; I still need to check that. A test should build a message, round-trip it through the parser, and check that merging the default instance leaves the builder unchanged.